The basic menu building blocks, the sub-item, toggle and selection menu items and the group separator, currently sit in the same `SolriFen.MenuComponents.Menus` namespace as the concrete menus built from them. That blurs the line between shared components and specific menus. These general-purpose pieces should live in the parent `SolriFen.MenuComponents` namespace, so they read as shared components any menu can use. Every menu that builds its items from them, including this gate settings menu, must keep compiling and keep showing exactly the same items, in the same order and with the same behaviour.

This menu's `InitializeComponent` creates its items by fully qualified type name: `SubRMenuItem` for the off/display/on and minimum/nominal/wide/maximum choices, `GroupSeparator` for the gate function and gate shape groups, `ToggleRMenuItem` for `notchTO`, and `SelectionRMenuItem` for `advancedSelection`. All of these are written as `SolriFen.MenuComponents.Menus.X`. Once those four types belong to `SolriFen.MenuComponents`, none of these names resolve any more and the menu stops compiling. The same thing happens in every other menu built from these components: the window-shape menu, the embedding/de-embedding menu and the calibration menus.

A `using` directive will not help, because designer code always writes the full namespace path. So I have to rewrite each qualified name to the new namespace, keeping field names, creation order and the separators between items exactly as they are. That way the layout and the wiring done later in `InitializeComponent` stay the same. Reopening each form in the designer and letting it regenerate would work too, but it risks reordering or reformatting unrelated code. Editing only the type paths by hand keeps the change small and easy to review.

The catch is that not every item type moves. `NumericRMenuItem`, as used for `impulseWidthLOPE` and `targetPowerPE`, stays in `SolriFen.MenuComponents.Menus`, so its references must keep the old prefix. A blanket find-and-replace of `.Menus.` would break them. `System.Windows.Forms.ToolStripSeparator`, `ToolStripLabel` and the file dialogs are framework types and are not touched. The matching field declarations at the bottom of each designer file probably use the same fully qualified names, so I still need to check them and update them in step with the constructor calls. I also need to check whether any resx or serialized settings store these type names as strings, since the compiler will not catch those.

The build is the first check: every menu must compile against the new namespace with no leftover `Menus.SubRMenuItem`-style references. After that, a test should build this menu and confirm that its item collection has the same count and order as before, with `notchTO` still a `ToggleRMenuItem` and `advancedSelection` still a `SelectionRMenuItem`. A similar check on a menu that mixes in `NumericRMenuItem` would show that the types that did not move still resolve.